Some of the repository tests assert things that are probably not a stable contract. One checks the exact artist order on page 1 of the "MostViewed" listing. One checks which video an artist-seeded, non-shuffled recommendation session starts with. One checks the first suggestion for a user with no watch history. These checks make the suite brittle and hard to trust. I want the tests to cover only the behaviour the app relies on: alphabetical filtering, show-seeded sessions with next-video, and suggestions that follow watch history.

Several checks in these tests rest on results I cannot justify as guaranteed. The artist test checks the full name order for a paged "MostViewed" request with page index 1. That order depends on view counts and paging in the test data, not on logic the client owns. ContinuousPlay first starts a session for EntityTypes.Artist "103" with shuffle false and expects "USTV11100005". It then starts a Show "2" session with shuffle true and expects "USTV11100004", followed by a GetNextVideo. SuggestionsFollowTheWatchHistory asserts the first suggestion for a fresh sign-in before adding history. That cold-start result is probably just whatever the backend fixture picks. None of these describe behaviour the app depends on, so a change in fixture data or ordering would break them for no real reason.

I am not changing any production code or fixtures to make these values deterministic. Pinning them would mean freezing ordering rules nobody has agreed on. So I drop those three assertions and keep everything that exercises the real flows. In ContinuousPlay the local variable `session` is first declared by the artist call. Once that call goes, the show-seeded call has to declare it with `var` instead of reassigning it. In the suggestions test the SignIn call stays, so history is still added under a signed-in user.

What must stay pinned down: the "pop" genre filter with "Alphabetical" returns "Lumen" then "Nova Lane". Fetching artist "103" returns "MC Static". A Show "2" session starts on "USTV11100004" and its next video is "USTV11100005". After adding "USTV11100001" to history, the suggestions are exactly "USTV11100002". The remaining assertions in those methods are left as they are.